The project member on FTProject that holds the project's circuit collection has an unclear name, `_f3290_`. Callers iterate it, check membership with it, and read its ID, and none of that code says what the member is. It should be reachable under a descriptive name, ProjectTree, at every call site in every assembly that uses it. Behaviour must stay exactly the same.

In this file, two places gather parameters. Each first asks whether the page belongs to the project: prj is non-null, prj._f3290_ is non-null, and _f20a1_(page) is true on that collection. If so, the code walks the collection twice. The first pass builds a list of FTCircuit for _f24c4_, which returns the grafcet PLC id. The second pass calls _fe78_ per circuit. The difference between the two places is the dictionary used and the boolean flag passed to _fe78_. The logic is fine. The member name just hides that it is the project's circuit tree. The same name appears across EvviVan forms too: link search, lock-and-scan, browse dialogs, FlexList selection, parts-list file choice, and the duplicate-id cleanup.

I'm doing a straight rename to ProjectTree, with no wrapper property and no alias left behind. That way, any missed call site fails to compile rather than silently keeping the old name. Keeping the old name as a forwarding member would let stale references linger. Probably the FTProject declaration and any other cross-assembly users still need a look. Null checks, enumeration order, and the _f20a1_ membership test stay as they are, so existing behaviour is preserved. A test should confirm that parameter collection for a page inside the project still covers every project circuit, and that a page outside the project still goes through the else branch.